The GenderAndNumber enum uses member names such as Plural_Feminin and Singular_Feminin. They mix underscores with a French-flavoured spelling, so they clash with the PascalCase English naming used everywhere else in the project. Callers across the recap interfaces (food, efficiency, ecological impact) pass these values to their localized labels, and the odd names make the code harder to read and search. The member names should be clear, idiomatic English. Every label should keep picking exactly the same singular or plural feminine form it picks today.

Each recap screen chooses a grammatical form for its localized label through a ternary on a count. When the count is strictly greater than 1 it passes GenderAndNumber.Plural_Feminin, otherwise Singular_Feminin. In the food recap this covers obtained, consumed and remaining food, plus the remaining-days figure, which is food_amount divided by availableUnitCount using integer division. That unit count is clamped to 1 when it is zero. The problem is only the naming. The enum now reads None, Masculine, MasculineSingular, MasculinePlural, Feminine, FeminineSingular, FemininePlural, Singular and Plural, so every reference has to follow.

I'm renaming in place rather than adding aliases or keeping the old names marked obsolete. The values are only referenced in code, and two spellings for one concept would be worse than what we have now. The same replacement is needed in RecapEfficiencyInterface and in the four UpdateTextWithFormat calls in RecapEcologicalImpactInterface, and probably in the localization component that switches on these values. That component still needs a look. I'm leaving the conditions alone: a count of 0 or 1 still gives the singular form, and the zero-crew clamp stays as it is.

One risk needs checking. If Unity serializes this enum as an int in scenes or prefabs, then renaming members is harmless but reordering them is not, and the declared order should be confirmed against any serialized data. A test should pin down that counts of 0 and 1 give FeminineSingular and 2 gives FemininePlural. For remaining days it should cover 7 food with 3 crew (2 days, plural) and a zero crew treated as one.